The concrete volume table has nowhere to take the computed results from and shows none of them. It should show a title row, then one row per kind of element giving its name, count and volume, so the totals can be read in the drawing.

Right now `ConcreteVolumeTable` holds a readonly `Results` array and a `Generate` method. Nothing assigns the array and nothing writes body rows, so the results never reach the table. I'll add a constructor that takes the `VolumeResult[]`, stores it and calls `Generate`. I'll also add a `Load` step that appends one row per result at the bottom with `Rows.Add(Default.Height)` and writes name, count and volume into columns 0 to 2. The `Cells` indexer creates a cell on first use, and a `Text` can serve as a cell's value, so each cell gets a single text at half the default height in the default text colour.

I'm keeping the title in `Generate` and the body in `Load` so the two stay separate. I still need to check that `Generate` calls `Load` after the title row, or wire that in. Volume uses "0.###", so 4 prints as "4" and 1.5 as "1.5", with no long decimal tail. An empty array should leave only the title row.

A test should pin down:
- the column widths 1.5, 1, 1;
- three rows for two results, with the first one merged;
- the title's text, height and green colour;
- the last row reading "Slabs", "1", "4".